The port's ActivatePort and DeactivatePort sequences currently depend on a `[Sequence(Direction.UpperCaptain, SequenceBranch.Synchronous)]` attribute on the overridden methods to get driven as co-routine sequences. The PROFIBUS adapter is moving to explicit sequence execution, where a public entry point prepares the context and hands it to the co-routine engine. These two port sequences should follow the same model. They should still run synchronously, accept a null context to start fresh, and report clearly when someone reuses a context that is already finished.

Right now `Sequence_ActivatePort` and `Sequence_DeactivatePort` are protected overrides carrying the `Sequence` attribute with `UpperCaptain` direction and a synchronous branch. The sequence body sits directly in the override and reads `context.ExecutionPosition` against `CONSTRUCTION_CONTEXT.EXECUTION_NOT_STARTED`. Something outside probably intercepts that attribute to re-enter the method. Elsewhere in the adapter, `Sequence_ExecuteTransactionsRequest` is losing its `[SequenceImplementation]` marker, so the attribute-driven style is being phased out. These overrides need to match.

I will keep the override signatures, so base-class callers are unaffected. Each override becomes a thin entry point. If the context is null it creates a `SequenceContext`. If the context is already disposed it throws `ObjectDisposedException` with a message telling the caller to re-create the context or pass null. Then it sets `ContextInformation.SequenceFunction` to a private implementation method and calls `CoRoutine.ExecuteSequence`. The existing bodies move unchanged into `Sequence_ActivatePort_Impl` and `Sequence_DeactivatePort_Impl`, marked `SequenceImplementationFound` and `SynchronousExecutionAllowed` so synchronous behaviour is kept.

I considered keeping the attribute and only adding the null check. That would leave two re-entry mechanisms side by side, so I'm splitting entry and body instead. The body is re-entered with the same context after each step. That means the guards must live in the entry point only. Otherwise a later re-entry might hit them.

Tests should cover three cases: a null context starts activation; a disposed context throws `ObjectDisposedException`; and a full activate-then-deactivate run still reaches the same positions as before. I'll also check whether other port classes override these sequences with the old attribute and need the same treatment.